The camera effect manager's `pintarEfectoCamara` coroutine is harder to read than it needs to be. It copies its `tipoSangre` and `tipoImagen` parameters into throwaway locals and then compares those copies. The class also carries an empty public `Main` method that does nothing. This is part of a wider cleanup pass across the scripts. The goal is to make this method read plainly, with the same particle choice, positions, animations and waits for each blood and image type, and to drop the dead method.

Right now `pintarEfectoCamara` copies `tipoSangre` into `sangre` to pick which of `particulasSangre[0]` or `[1]` to instantiate. After parenting the clone to `Camera.main.transform`, it copies `tipoSangre` again into `sangrePosicion` to choose the local position. Later it copies `tipoImagen` into `imagen` to decide between the "salpicadura" and "golpeSangre" animations and the matching wait. None of these locals is ever reassigned, so each one is just an alias for its parameter. The method never reassigns the parameters either. Comparing the parameters directly therefore behaves the same for every input.

I want to keep the existing if/else-if chains rather than reshape them, for example by merging the two `tipoSangre` checks into one branch. Merging would move the position assignment ahead of the instantiation or force a restructure, and this pass is only meant to remove noise. The edge cases stay exactly as they are. An unrecognised `tipoSangre` still leaves `particulaSangre` null before `Instantiate`. An unrecognised `tipoImagen` still skips both animations.

The empty `public virtual void Main(){}` does nothing. I should still search the project for callers or overrides first, since it is public and virtual and a subclass could override it. The related cleanup in `FinMision` renames locals and drops a redundant `(Transform)` cast in the same spirit. A quick check should confirm that each blood type still spawns its particle at the same local offset, and that each image type still plays its animation for the clip length before the plane is hidden.